The line-of-sight block always raises both ends of its check by exactly one unit on world Y. Characters of other sizes get wrong True/False results. Users want to set that raise through a Height input, defaulting to 1.5 units up, so the line can pass where To's collider actually is.

Right now the block calls Physics.Linecast between from.position and to.position, each shifted by a hard-coded new Vector3(0, 1, 0). The Scene-view Debug.DrawLine starts from the same shifted point. Hit is true only when the first collider crossed resolves to To. If To's collider sits above or below that one-unit band, or a low obstacle lies just under it, the answer is wrong and the graph can't fix it. I'll read the raise from a Height input into a `height` vector, defaulting to 1.5 units up. Both Linecast ends and the DrawLine start then use that one value. Keeping them in step means the drawn line shows what is actually tested. I'm keeping the first-hit rule: an obstacle, or a child collider of To with no Rigidbody on To, still gives False.

The default moves from 1 to 1.5, so existing graphs that relied on the old one-unit line may answer differently. The U29 test, written around "one unit up", needs its cases redone. It should pin down two things. First, a To collider placed at the default height is seen, and a custom Height reaching it is seen too. Second, an obstacle lying across the raised line still gives False.